Input data whose lines end in a bare newline, as Mono writes files and as the X clipboard delivers text, is read as a single line. It then fails the three-column check with "Incorrect Format of Input Data". Such input should be accepted like Windows-style text.

Right now the parser finds line breaks only by searching inputString for "\r\n" with IndexOf. If it finds none, it treats the whole string as one line. Text with bare "\n" endings, from a file saved under Mono or pasted from the X clipboard, therefore collapses into one row and is rejected by the column check. I could teach the splitting loop to look for either ending, but that loop is built around a two-character "\r\n" step. The smaller fix is to normalize inputString right after it is obtained and before the empty-length check. I first collapse "\r\n" to "\n" and then expand every "\n" to "\r\n". Doing it in that order keeps existing CRLF text from gaining a doubled "\r".

A lone "\r" (old Mac style) is still not handled, and neither is a stray "\r" before a CRLF. The comment above the IndexOf call no longer describes a failure mode, so I shorten it. Tests should show that LF-only input, CRLF input and mixed input all split into the same rows.